The facility component ignores its representation input and mixes up its text fields. A representation item or representation map can be wired in, and a map even creates a mapped item, but the resulting facility never has a shape. The name, description and GlobalId are also read from the wrong input slots, so values land on the wrong attributes. The facility should carry whatever representation is supplied, and each text input should reach its matching attribute. The sibling facility-part components have the same two faults and need the same correction.

SolveInstance takes input 5 as an IGH_Goo. If it is a GH_IFCRepresentationItem or a GH_IFCRepresentationMap, it declares a local `iriInput` inside that branch. The map branch also builds an IfcMappedItem against `ForMapping`. Both locals go out of scope right away, so nothing ever reaches `fac.Representation`. The comment above the block even says so. The map case is the worse of the two, because it makes an entity that nothing references. Any other goo type raises an error message, but the solve carries on.

The text reads are out of step with how the inputs are declared. Name is read from index 2, description from 3 and guid from 1. The required-input comment, which I am correcting to say index 2 is Description, and the optional flags on 0, 1 and 3–6 suggest the order is 1 name, 2 description, 3 guid, 4 objectType, 6 longName. I should still check this against the parameter registration before relying on it. So I will read name from 1, description from 2 and guid from 3, and leave objectType, longName and composition at 4, 6 and 7. One consequence is that creation is now gated on index 1, which is declared optional. I need to look at how that behaves when nothing is connected.

For the representation, the smallest fix is to hoist `iriInput` out of the branches as a nullable IfcRepresentationItem. Since IfcMappedItem is a representation item, one variable covers both cases. After the facility's other attributes are set, I assign `IfcProductDefinitionShape.CreateFromItem(iriInput, ids)` when it is non-null. I could instead build the shape inside each branch, but the facility does not exist yet at that point, and splitting the assignment would duplicate the code. Passing `ids` means the shape's step ids are reported by setData. The mapped item's own id still goes into `ForMapping`, though, so I should check whether that list ever gets reported.

A few edge cases need care. When there is no input, or the item Value does not cast, the variable stays null, and the facility is made without a shape, as it is today. When the type is invalid, the error is still raised and the facility is still built without a representation. The same two faults exist in the facility-part components. One of them also reads its parent from 0 where it should use 8, and mislabels objectType, longName, description and guid. Another only creates the mapped item without attaching anything. All of them get the same hoist-and-assign treatment, and their index comments need updating.

Tests should feed a representation item and a representation map, and assert that the output facility's Representation is set. For the map case, the mapped item should be inside it. They should also feed distinct strings for name, description and guid, and check that each one lands on its own attribute, using the existing Inputs(...).Then(...) harness pattern.